The alert popup code is named as if it only handles an expired-trial notice. Its methods, its window handler and the fields that carry an alert to the UI thread have names like "trial", "hover", "index", "label", "symbol" and "side". But the same popup reports stop fetch failures, forced flattens and auto-seed problems. The misleading names make the flow hard to follow and easy to misuse. I want the popup code named for what it does: showing alert cards with a type, title, body and detail line. Behaviour must not change.

Today ShowTrialAlert fills an AlertContext and copies the alert type into Index, the title into Label and the body into Symbol. It then builds a line in Side from the instrument name, the account name (or the NA text when there is no account) and the time taken at the moment of the call. Run later hands these to ShowTrialAlertNow. That method picks orange for type 1, red for type 0 and blue for anything else, adds a card, and shows the window without activating it. It then calls PositionTrialExpiredWindow, which the resize path in HoverWindowHandler also calls. The callers are the flatten path, the stop-fetch-failed branch and the cannot-seed branches, so none of these names match how the popup is used. Index, Label, Symbol and Side look like leftovers from an order or row structure.

I'll rename everything in one pass rather than add wrappers with better names over the old ones. Wrappers would keep the confusing names alive and leave two ways to show the same alert. The renames are ShowAlertPopup, AddAlertCard, PositionAlertWindow, AlertWindowHandler, and AlertType, Title, Body, Detail on the context. Nearby misnamed members get the same treatment: Amount becomes StopPrice and FlattenAccount becomes FlattenInstrumentPosition. Every call site in the other partial files has to move with them, including Run and the resize handler. The rest of the project still needs a look for stray references.

The risk is argument order. Run must still pass type, title, body and detail in the same positions. AddAlertCard's fourth parameter is called timestamp but receives the whole detail line. A test should confirm the build succeeds, that type 0, type 1 and other values still map to red, orange and blue, and that the detail line keeps its instrument, account or NA, and time layout.